When starting a video recording fails, the recording control stays stuck in its "recording/on" state. This happens when the H264 high-profile check fails on older Windows, when the bitrate box is empty or not a number (which currently throws an unhandled exception), or when the capture library refuses to start. The same applies when the maximum time runs out. After any failed start, the user should get a clear message and be able to press Play again.

Right now the start handler sets the recording state before it calls the capture library. Then several paths leave without undoing it. The H264 high-profile check shows its message and returns. int.Parse on txtvideobitrate.Text throws on empty or non-numeric text, and nothing in this handler catches that. When _capture.Start() returns anything other than 1, the code shows the matching message but never clears the flags. The timer path that fires when v_tiempo_maximo reaches zero clears Pro_Grabando but leaves v_encendido set. So the control probably still thinks it is on, and Play stays blocked.

My fix is to clear both Pro_Grabando and v_encendido on every one of these exits. I am doing it with a chained assignment at each early return, not a single try/finally. The success path must keep the flags set, so a blanket reset would be wrong. For the bitrate I am switching to int.TryParse with a short message ("Bitrate de video no válido") and a return. That handles a bad value as a normal validation failure, not an exception. I am not checking for zero or negative values, which still go straight to the encoder. A test should cover each failure path: old OS, empty bitrate, letters in the bitrate, and a non-1 result from Start. In each case it should confirm that both flags end up false and a second start attempt goes ahead. For the timeout path, it should confirm that v_encendido is false after guardar_grabacion runs.